Altetro Market can only run as a visible window, so users who want it running in the background to watch for updates have to keep a window open. The app should be able to start quietly with a `/silent` argument, showing only a tray icon that reopens the window on double-click. When notifications are enabled and a refresh finds updatable software, a tray balloon should announce how many updates are available.

Today PagePrincipale is built from a Master only and always shows itself. Application.Run just hands it the form, and nothing in the form owns a system-tray presence. fillGrid walks the Soft list and fills the grid but never counts updatable entries, so nothing can be reported outside the window. I'll add a NotifyIcon to the designer, visible from the start, with a double-click handler that shows the window, restores it to Normal and activates it. The field has to be public because Master reaches it through modele.page to set BalloonTipText and show the balloon. I won't hide the window in Load or in the constructor. WinForms makes the form visible after Load, so I hide it in the Shown handler when the constructor's new silent flag is set. The icon image comes from the m64 resource through GetHicon in the constructor.

Every caller of the constructor needs the new bool: Program passes whether "/silent" is in args, and the tests pass false, except the silent-start test, which passes true. In fillGrid the balloon must appear only when notify and param.notifications are both true and the count is above zero. Tests should check that BalloonTipText stays empty unless all three conditions hold, and that a silent start leaves the window hidden while the tray icon stays visible.